The transfer program's main window no longer builds against the current project. Its menu actions still open the old declaration, shadow, share-page, invoice, feedback and settings windows, which are no longer part of the current project. It also uses member names that the current result and agent types no longer offer: the failure text and the agent's id are called differently now. The main window should build again, and each menu item should open the current window for its job. The customer-info error should show the server's message, and upload records should carry the active agent's id.

The main window gates every menu entry except settings with `BgdOperate.PrivilegeBLL.判断菜单权限` and then calls `OpenFrm` with a form from the `Frms.BgdDown` group: `frmCkbgd(null, this.Token)`, `frmJkbgd`, `frmBgdShare(_PCURL)`, `frmInvoiceNew`, `frmSbdecBySbType` and `frmSysSet`. Those forms are probably no longer in the project, so I need to check each one before pointing the menu at its replacement. The agent lookup also reports failure through `agentResult.Message`. The login path in `Program` reads `login.Msg` from the `ValbeRex.API.Result` type, so the agent result most likely exposes `Msg` as well. Finally, the upload record fills `UserID` and `UploadUserID` from `Global.ActiveAgent.AgentId`, and the agent model now names that key `ID`.

The cause is a mismatch between this file and the types it depends on. It is not a logic error. I want to keep the fix to renames and re-pointing. The privilege keys, the message-box captions, and the way the share URL is built all stay exactly as they are. The `BgdOperate.UtilODataService` using goes, since nothing here needs that namespace any more. `BgdOperate` itself stays, because the privilege checks still come from it.

For the two declaration menus, I could write a separate wrapper form for each, the way `frmCkbgd` and `frmJkbgd` used to be separate. One `frmBgdDown` with a `BgdDownType` switch (`合格清单` and `Shadow`) avoids a second copy of the same download screen. The share page becomes `frmAD` with its `Url` property set, and invoices, feedback and settings go to `frmImportFp`, `frmWebUpdateSbFk` and `frmSeting`. The old export form took the login token in its constructor. The new form does not, so it presumably reads `Global.Token`, which `Program` sets before the main window opens. That still needs confirming in `frmBgdDown`. The comment above that call, which still talks about the token going in through the constructor, needs a look as well.

One edge case matters here. `BgdDownType` and `Url` are set through object initializers, which run after the constructor. So `frmBgdDown` and `frmAD` must read those values in `Load` or later, not in their constructors. If they read them in the constructor, they would see the defaults. The agent-failure branch still leaves `this.agent` null and carries on loading. I keep that as it is and only change which text is shown. `Global.ActiveAgent` is used without a null check when the upload record is built. I am not changing that either, but it needs a look.

A test should build the main window and confirm the following. Each privileged menu item opens the expected form type. Both declaration entries open `frmBgdDown`, one with `合格清单` and one with `Shadow`. The share item hands the composed URL to `frmAD`. A failed agent lookup shows the result's `Msg` in the "获取客户信息" box. An upload record built while an agent is active gets that agent's `ID` as both `UserID` and `UploadUserID`.